On the deleted-invoices page, switching the current company reloads the list, but the reload can run outside the renderer's context and any failure is silently lost, leaving the user with stale data and no message. Separately, when selections are cleared the page resets its active tab to the first one, yet the visible tab stays where it was. The reload should run safely and show an error alert on failure, and the shown tab should match the page's state.

Right now OnCurrentCompanyChanged is an async void handler that awaits LoadInvoicesAsync directly. The event may be raised off the renderer's context, so state changes and re-renders from that path are not marshalled, and because it's async void any exception escapes with nobody observing it. I'll route the reload through InvokeAsync and wrap it in a try/catch. In the catch I'll call ShowAlert with the exception message and success false, also through InvokeAsync, since the catch may be off-context too. Putting the catch in the handler is better than adding error handling inside LoadInvoicesAsync, because other callers of that method may want to handle failures their own way. I still need to check how they do that.

For the tabs, ClearSelections sets activeTabIndex to 0, but SfTab never receives that value, so its own selection drifts. I'll pass activeTabIndex as the SelectedItem parameter, using a fresh sequence number so the existing ones stay in place, and update the ClearSelections comment. I should confirm that user tab clicks still write back to activeTabIndex, or a re-render could snap the tab back. Tests should cover a failing load producing an error alert, and clearing selections showing the first tab.